In PinChhose, the method that responds to ChoosePinUI.onChoosePin is called CoilPickUps. That name suggests coil pickup logic, but the method handles a pin being chosen. This misleads anyone reading or debugging the pin selection flow. The handler should have a name that says what it responds to, with no change in behavior.

PinChhose subscribes to ChoosePinUI.onChoosePin in OnEnable and unsubscribes in OnDisable. Both use a private method named CoilPickUps(string), which starts by playing GS.Inst.PlaySFX(0). Nothing about that name relates to choosing a pin. It reads like it was copied from another handler, so it hides what the event does. I'll rename the method to OnPinChosen, which follows the usual "On" + event convention and pairs clearly with onChoosePin. I'm keeping the method body, parameter and access level as they are, so behavior should not change.

The method is private, so no other file can reference it. The only places to update are the += and -= sites. They must use the same name, or the unsubscribe would not compile, since no method with the old name would remain. I'm not renaming the class itself, even though "PinChhose" is misspelled. Renaming a MonoBehaviour can break scene and prefab references. A quick check is that choosing a pin still plays the sound effect, and that disabling the object stops further callbacks.